Search-term highlighting in our WPF text control can go wrong when the text contains characters that culture-aware comparison treats specially, such as ignorable or combining characters. A highlight may land on the wrong text or fail outright. Highlights should line up with exactly what was typed, ignoring case.

Today the highlighting loop calls str.IndexOf with CurrentCultureIgnoreCase, starting each search from startIndex. It adds the text before each match as a plain inline and the match as a Run. The cut-off probably assumes the match is pattern.Length characters long. Culture-aware comparison breaks that assumption. Ignorable characters such as a soft hyphen, combining sequences or expansions like ß against "ss" can make the matched span a different length from the pattern. The highlighted run and the next startIndex then drift, and near the end of the string Substring could throw.

Switching to OrdinalIgnoreCase makes every match exactly as long as the pattern. Matching still ignores case, and it no longer depends on the current culture. I give up linguistic equivalences such as ß with "ss", which seems right for highlighting what was typed. I am not trying to compute the real match length under culture rules, because that would make the loop much more complex. I still need to check how an empty pattern is handled, since IndexOf then keeps returning startIndex. I also need to update the comment. A test should pin down "ana" in "Banana" giving "B", [ana], "na", a match that differs only in case, and text containing a soft hyphen, which must neither throw nor shift the highlight.